The data-row types carry their own report-specific conversion to a DataRow. The same row type feeds several reports with different table schemas, such as reports 1.11, 2.17 and 2.38. Each report should own its own mapping from row object to DataRow, so a report's columns can change without touching the shared row types.

Today this report builds its rows with `item.ToDataRow(ret)`, a method on `StatPlataDetaliiRow` that fills a row against the report's table. `StatPlataDetaliiSursaFinantareRow` is converted for at least three reports, and some of those calls take an extra bool, so the row type ends up knowing every report's schema. I want a per-report converter that takes the item and the table, for example `StatPlataDetaliiRowRaport_1_6.ToDataRow(item, ret)` here. I prefer that to piling more overloads or flags onto the row type, because the mapping then lives next to the report it serves.

Behaviour must not change. The row is still created against `ret`'s schema and only joins the table at `Rows.Add`. In the third loop, `SursaFinantare` is still cleared before conversion, so columns 14 and 101 still get 0 and an empty string. Every call site across the report files has to move to the new converters. After that, the old instance methods probably need to be removed or checked for leftover callers. A test should compare each report's DataTable column for column with the current output, including the cleared columns.